Code comments across the phone UI still cite internal spec documents and section numbers, such as "§21", "SPEC-v0.7 §9" and "LAB-SPEC-046 SI10". Outside readers cannot follow these references, and they age badly. The comments should keep their explanations and drop the citations.

In the call panel, two comments end with spec citations. One says a peer leg has no DTMF and no blind transfer because the call is point-to-point, and it cites §21. The other says the live call goes down first because there is no second voice path, and it cites SPEC-v0.7 §9. The explanations are the useful part. The section markers point at documents a reader of this code may not have, and the numbering probably drifts as specs are revised. So I trim only the citation from each comment. I do not rewrite or delete the comments, because they explain why the keypad is hidden for PhoneEngine.IsPeer and why resuming another call first puts the talking call down.

The same cleanup runs through PhoneShell's doc comments, which drop their LAB-SPEC tags, and probably through other files too. Nothing executes differently, so there is nothing new to test. A grep for leftover "§" and "SPEC" references is the real check that the sweep is complete, along with a build to confirm the XML doc comments are still well-formed.